When the install target folder's name contains a space, registering the virtual directory under site 1 goes wrong: the tool gets a split argument. Nothing reports it, so installation looks successful. Folder names with spaces should work, and a failed registration should stop the install.

Right now the process at exeDir is started with the argument string "-s W3SVC/1/ROOT/" plus path, with nothing quoted. Here path is the last folder name of the target dir. If that name has a space, the tool sees the metabase path cut at the space and a stray extra argument. After that we only call WaitForExit and never look at the exit code, so a failure passes silently and the install goes on to the web.config step. I will wrap the whole W3SVC/1/ROOT/ path in double quotes, and throw InstallException when ExitCode is nonzero. The exception message carries exeDir and the arguments, so whoever sees it knows what was run.

A name that itself holds a double quote would still break the quoting. Windows folder names cannot contain one, so I am leaving that case alone. The install test should put a space in the site folder name, next to the existing o'za parent folder with its apostrophe. It should pin down that the virtual directory registers and that the install finishes.